The parameter grid control still refers to the old names for device change events, tree item states and parameter types. Those enumerations now use a different naming, so the grid no longer builds against them. It needs to use the current names and keep working as it does today. It should still rebuild when a parameter value changes, notify SmartTouch devices when a control size row is met, skip address-assignment parameters, keep editor rows tied to their parameter row, and decide editability for the same set of types. Sibling tree grids are being moved to the same naming.

This control lists a device's parameters in a SourceGrid2 tree grid. It uses three enumerations: ChangeEventSpecifier, TreeItemState and PDBEnums.ParameterType. Each is now addressed through a different set of member names. The grid uses the old ones in several places. The project change handler rebuilds only on ParameterInternalChanged. The build loop raises LoadedNodes for SmartTouch control size rows and skips Linknumber parameters. IsExpanded treats Expanded and Uninitialized as open. InsertEditor tags editor rows with Child, and ExpandNode, CollapseNode and SetState test for Child. The editability switch lists nine old type names. The sibling grids are moving to the new naming too, so this file has to follow.

The work is mostly a one-to-one renaming. Matching spellings are no guide, though: each reference has to map to the member that means the same thing. The rebuild trigger becomes ParameterValueChanged, which fits the class comment about rebuilding when a parameter changes. The SmartTouch notification becomes FloorRoomPageStructureChanged. The skipped type becomes ParameterTypeAddressAssignment. The editor-row marker becomes EditorRow. The open states become Open and None. In the editability switch, the nine old type names map to V_STRING, V_UNSIGNED, V_STRING_HASH, V_TIME, V_SYMBOL, V_ENUM, V_FLOAT, V_SIGNED and V_DYN_FREETIMER. I'll update the header comment to name ParameterValueChanged, so the documentation matches the trigger.

I'm not adding compatibility aliases or a translation layer. The sibling grids are switching to the new names directly. A shim kept only here would leave two vocabularies for the same states and events. I'm also leaving the logic alone: the early return in the event handler, the order of the SmartTouch check before the skip, and the editor-row step in SetState. Nothing about behaviour is meant to change.

The TreeItemState mapping needs a careful look. The old code used Uninitialized to mean "not yet seen, show children the first time." Under the new naming that role goes to None. Another grid assigns None to items without children, and it did so before this rename as well. I need to confirm that a fresh item really starts in None, and that letting None count as expanded in IsExpanded matches the intent of the existing comment. EditorRow is another spot to check. ExpandNode and CollapseNode skip forward past the next row, and SetState steps back to the parameter row, only when the state equals EditorRow. So it has to be a value no ordinary parameter row ever carries. Otherwise a real parameter row would be mistaken for an editor row and stepped over.

The editability switch and the editor-cell factory in the other file should accept the same kinds of types, or a parameter could be judged editable with no cell to edit it. I'll compare the two lists under the new names. The rest of the project probably has more references to the old members, and those need a search too. StringCell's write-back is untouched here.

Tests should check that ShowParameters runs on ParameterValueChanged and not on other specifiers. A SmartTouch control size row should raise the FloorRoomPageStructureChanged notification and get no line. An address-assignment parameter should also get no line. An editor row should carry EditorRow, an indent two deeper than its parameter, and an editor column equal to that indent. Calling SetState on an editor row should change the parameter row above it. IsExpanded should return true for Open and for a freshly created item. Each of the nine types in the editability switch should count as editable.